Several methods in this bandit MonoBehaviour use local variables named `num`, `num2`, `array`, `a`, `vector`, `quaternion` and `quaternion2`. These names make the health sync, death detection, experience award, grenade aiming, tracer and health-bar code hard to follow and easy to misread during review. Please rename these locals to names that say what each one holds. Runtime behaviour must stay exactly the same: same thresholds, same comparisons, same values passed on. The goal is only to make the class easier to read and maintain.

The class reuses generic local names across unrelated methods. In the grenade branch, `num` is the distance from the ring to the target, and the ring is hidden once it reaches 16. In `SyncLowestReportedHealth`, `num` is the running lowest health and `num2` is one parsed report. In `UpdateHealth`, `num` is the health before the update. In the damage path, `num` is the experience gained. In all four places the reader has to work out the meaning from context, and the meaning changes from method to method. `array`, `a`, `vector`, `quaternion` and `quaternion2` have the same problem.

I plan to rename each local to fit its job. `ringDistance` is the ring-to-target distance. `aimOffset` is the nozzle-to-ring vector that gets clamped to 15. `lowestHealth` and `reportedHealth` fit the minimum search. `reportedValues` is the 'A'-split report. `previousHP` is the pre-update health. `expGain` is the per-hit experience. `leftTurn` and `rightTurn` match the tracer each rotation is applied to. `screenPos` is the projected point used by the GUI bars.

I am renaming locals rather than pulling the logic into helpers. Helpers would touch the control flow of code that decides death, loot and experience, and a rename carries no such risk. The existing comments already explain intent, and with clear names they read together with the code.

The rename has some details to respect. In `UpdateHealth`, the value saved before the update is the raw field, not the decoded value. It is decoded only at the comparison, `SecureValue.Decode(previousHP) > 0f && !(newHP > 0f)`, and I must keep it that way. Decoding it early would change what gets compared. The name describes when the value was taken, not whether it is decoded. For the tracer rotations, `leftTurn` uses the positive accuracy angle and is applied to `leftTracerObject`, and `rightTurn` uses the negated angle for `rightTracerObject`. I am naming them after the tracer they drive, not claiming which way the rotation turns in world space. In `SyncLowestReportedHealth`, `UpdateHealth(lowestHealth)` still runs even when no report is lower, so the registry gets refreshed.

Beyond the edited lines, I still need to check that no new name collides with a field or property of the same name on this class. A local called `lowestHealth` or `previousHP` would silently shadow a member, and later edits in the same method could then hit the wrong one. Nothing outside the class should be affected, because all of these are method-scoped locals.

A test should show that behaviour is unchanged. For the health sync, given a local health of 12000 and reports "15000" and "9000", the result should be 9000. Reports that are zero, negative or empty should be ignored, and entries beyond `BanditRegistry.banditIds` should be skipped. For death, it should fire only on the transition from above zero to zero or below, and not on a second call. For experience, with 200 total and 19000 starting HP, a 950 hit should give 10, and an oversized hit should be capped at the total. The ring should be hidden at a distance of 16 or more, and the aim point should stay within 15 of the nozzle.